The splitter filter code hard-codes the number 4 for the splitter port count. It appears in the scratch buffer sizes, the rule-loading loop, the port bounds check, and the input-gathering cap. The copy/paste and blueprint code repeats the same literal, and it also uses bare 1 and 2 for the blueprint block kinds. Nothing ties these values together, so a future change to one could quietly disagree with the others and corrupt rules or index out of range. I want every place that depends on the splitter port count to read it from one shared definition, with no change in behaviour.

Right now the splitter patch sizes seven lazily created scratch arrays with a literal 4: PortRules, PortBelts, OutBelts, Candidates, InPaths, InCargo and InIndex. The same literal bounds the loop that reads QualityData.GetSplitterRule per port. It also sets the rejection test in TryMoveToSlot (port < 0 || port >= 4) and the early return in Gather when count reaches 4. Every one of these means "ports on a splitter", but the code states it again at each site instead of saying it once.

None of this is broken today, since a splitter does have four inputs and four outputs. The problem is that the meaning is implicit. Someone reading `count >= 4` in Gather has to work out that it guards the fixed-size InPaths/InCargo/InIndex buffers. The clipboard and blueprint code has its own 4-sized _clipRules and _bpPendingRules and its own loops over 4. It also uses 1 and 2 as block kinds. If any of these drifted apart, rules would be truncated on paste or a buffer would overflow.

I'll use a single named constant, SplitterPortCount, on QualityMath, which already holds the splitter helpers like FindOutputIndex. That puts the count next to the logic that uses it. I considered using `.Length` of the arrays for the loop and bounds checks, since that would tie each check to its own buffer. But Gather's cap and the rule loop are about the port count, not any single array. The buffers also need a size to be created in the first place, so one shared constant reads better. The blueprint kinds get named constants in the same place for the same reason.

Some sites stay as they are. The explicit output0..output3 assignments and the four Gather calls name the fields of SplitterComponent directly, so they cannot follow the constant anyway. The same goes for the debug log that prints _clipRules[0]..[3]. These are tied to the game's struct layout. Replacing the literal with a constant doesn't make the count configurable; it only gives the existing value a name. The constant must be exactly 4, and the blueprint kinds must stay 1 and 2, so that existing saves and blueprints still read correctly.

Since behaviour should not change, the tests should pin down the boundaries. TryMoveToSlot must reject port -1 and port 4 and accept 0 through 3. Gather must stop adding once four inputs have been collected. A splitter's rules must round-trip unchanged through copy/paste and through blueprint encoding, with the block kind values still 1 and 2.